The call-record linking code no longer builds: references to `Queue` and to the `GlobalStats` settings type are now ambiguous, probably because another type or namespace with the same name is in scope. It should compile cleanly again, with linking behaviour unchanged.

This file uses the bare name `Queue`, which is meant to be the device queue in `jaltaRen.BAL.DataAnalysis.Devices`. `SetStaleThresholds` takes a `GlobalStats.SMSettings`. Both names probably resolve to more than one candidate now, because something else named `Queue` or `GlobalStats` has come into scope through the file's using directives. Sibling files have the same problem with `Employee`, `Trunk`, `Math` and `GlobalStats.StatisticGlobal`. I could drop or reorder the imports, or rename the clashing types. Both options would touch far more code than a file-level fix.

So I'll add a using alias that pins `Queue` to `jaltaRen.BAL.DataAnalysis.Devices.Queue` for the whole file. I'll also qualify the settings parameter as `Statistics.GlobalStats.SMSettings`, which resolves relative to `jaltaRen.BAL.DataAnalysis`. Neither edit changes behaviour. The voice stale threshold is still read from `VoiceStaleCallFlushingTime`.

The main check is that the whole project builds without ambiguity errors. Beyond that, any test on stale thresholds should confirm that each media kind still picks up its configured value.